The keeper-shot QA report no longer builds, because it still checks for a `Release` match event, which the shared match event enum no longer has. Throws and the `highRelease` flag must keep being recorded, so the throw-and-catch check still reports meaningful results.

The event loop in this report records each match event as a `KeeperShotEvent`. It counts a throw when the event kind is `Release`, the carried id equals `report.carrierId`, and the ball has no owner after the tick (`Owner < 0`). The shared enum is now declared as `MatchEventKind` with `Throw` first and no `Release`. Other callers are already moving to the new names: `PlayerAction.Normal` is gone and the `MatchPhase.Kickoff` checks now use `Ready`. So this line fails to compile until it points at the event that now marks a ball leaving the carrier.

The minimal fix is to match on `MatchEventKind.Throw` and keep the carrier and ownerless-ball conditions unchanged. Those conditions still guard against counting a throw by someone else, or a throw the keeper caught in the same tick. I am not reworking the owner-after-tick timing noted in the comment. The catch and goal branches already use names that still exist. A test should confirm that one carrier throw increments `throws` once and sets `highRelease` from `Ball.High`.